The date picker entry in the Android renderer sometimes opens its dialog on the wrong date. Text such as a month/day/year string can be misread on devices whose culture orders day and month differently. Handlers may also fire twice. The dialog should always open on the date already shown in the field.

Right now, when the control is clicked or gains focus, the renderer builds a DatePickerDialog. If Control.Text is non-empty, it parses the text with DateTime.TryParse, which uses the current culture. The field probably holds dates written as month/day/year. On a day-first culture, "3/4/2024" is read as 3 April, and "12/25/2024" fails outright. In both cases the dialog opens somewhere other than the date shown. So I try an exact parse first with "M/d/yyyy" and the invariant culture. If that fails, I fall back to the culture-sensitive TryParse, so text in other formats still works. I keep the same out variable for both calls. I don't force a single format because I'm not certain every writer of the text uses it. Whoever sets the text still needs checking.

Separately, the setup code adds FocusChange and Click handlers every time it runs. If it runs more than once for the same Control, both the focus and the click paths can open extra dialogs. Unsubscribing before subscribing keeps exactly one handler of each. A test should check two things. First, "12/25/2024" under a day-first culture seeds the picker with 25 December. Second, re-running setup leaves one handler per event.